Quiz cards in the mappers still use the old element APIs: the outdated image-source name for the placeholder background, and the card-specific header text style. The shared element library has moved to generic semantic text styles and new image-header parameters. The quiz card should match it so it builds and looks consistent with the other cards.

Today the quiz card mapper builds its header with ElementCardImageHeaderViewModel using a named backgroundImage argument. That image is an ImageData sourced from ImageSource.LocalResource with "background_card_placeholder". The title uses ElementTextStyle.CardHeader1. The rest of the element list stays the same: body text, divider and the single call-to-action. The element library now names the header parameter backgroundPlaceholderImage, so the old named argument no longer binds. It also has a logoImageUrl parameter, and local images come from ImageSource.Resource. Card header styles are replaced by semantic styles such as Heading3BoldSecondary.

I could pass the arguments by position, but I keep named arguments. I pass logoImageUrl explicitly as null, because quiz cards have no logo, and the call should read the same as in the quiz result card mapper, which I update in the same way. Other mappers also move from Local and LocalResource to Resource and from the old text styles to the new ones, so this file is one part of a broader migration. A test should check that the header gets no logo and the placeholder resource, and that the title uses Heading3BoldSecondary.